The main window misbehaves in several ways. When a connection attempt ends without a connection, the screen still shows the connected state. When the server type is Random or AutoSelected, startup moves on before a server and protocol have been picked. The disconnected view can open with no protocol text. The animation timer indicator is not set to hidden when the window initializes. The pop-up notification details no longer build against the notification model's image field. The window should start in a consistent disconnected state and only show "connected" when a connection exists.

In the branch that handles a connection attempt ending without success, the window disables GridAnim and Anim and collapses BtnTelgramProxy, but it calls Vpns.ChangeUiToConnected. That contradicts everything around it. The user sees a connected UI while no tunnel exists. I am switching it to Vpns.ChangeUiToUnConnected so the visual state matches the outcome. The other cleanup in that branch stays as it is.

SelectRandomServerAndProtocol is declared async void. The Random/AutoSelected branch calls it and carries on immediately, so whatever follows in the caller can run before GetLisConfig returns and a config is chosen. Any exception inside it also escapes the caller, with nothing to catch it. I could move the dependent work into the helper. The simpler fix is to make it return Task and await it at the call site. That keeps the selection logic where it is and makes the order explicit. The enclosing method has to be async for the await to compile, so I need to confirm it is, and that Task resolves in this file. The other branches, such as the one that checks ServerName for Random or AutoSelected, do not call this helper, so they are untouched.

The disconnected view inside GridConnections reads the StrServerProtocol resource while the XAML loads. In the constructor that happens inside InitializeComponent, which runs before Initialize. If the resource has not been set by then, the view comes up empty or stale. So I set Application.Current.Resources["StrServerProtocol"] from Settings.Default.ServerType as the very first line of the constructor. The setting holds the configured type, which may be Random or AutoSelected. Seeding it with that value beats leaving it unset. It can still be updated once a concrete protocol is chosen, and I should check that the later code does that.

In Initialize, right after Vpns.winIndexStatic is assigned, I set the VisibilityAnimTimer resource to Visibility.Hidden. That gives the window a known starting value for the timer indicator, whatever was left from an earlier window or session. The binding is probably a DynamicResource, so the update applies without reloading, but I should confirm in the XAML that it is bound that way.

The notification pop-up code reads UnSeenPopUpNotifs[0].Image_notification in three places: the UriImageSlider initializer, the MediaElement's MediaSource, and the first entry added to listMedia. The notification type's member is image_notification, so all three reads have to use that name or the file will not compile. I will search the rest of the project for the old spelling too. The Image_slider property on request[0].Notifications[0] is a different type and keeps its name.

Most of this is WPF state and hard to unit test. A test that drives the helper can pin down that awaiting SelectRandomServerAndProtocol does not finish before a config is selected, for example with a fake list source. Beyond that I will check by hand. A failed dial should leave the disconnected view with the proxy button collapsed. With ServerType set to Random, startup should wait for the selection. The disconnected view should show the protocol on the first frame. The timer indicator should start hidden. A pending pop-up notification should still load its default image and sliders.